Window flashing for incoming messages needs to work reliably in a 64-bit process. Today the window handle is squeezed into a 32-bit integer before it is passed to FlashWindowEx. On 64-bit that can truncate the handle or misalign the structure the native call reads, so flashing may silently fail. Starting and stopping the flash should behave the same in 32-bit and 64-bit builds.

Both the continuous-flash method and the stop method fill a FlashWInfo struct and pass it by reference to FlashWindowEx. They set windowHandle from WindowInteropHelper(this).Handle.ToInt32(), and the struct declares that field as int. On a 64-bit process an HWND is pointer-sized. So the value can be truncated, and the layout is wrong too: the native FLASHWINFO has a pointer-sized hwnd, which gets padding and a different offset on x64. That shifts flashStatusFlags, flashCount and flashTimeout. structSize comes from Marshal.SizeOf, so it reports the unmanaged size of the struct as declared, and that is wrong as well.

The fix is to declare windowHandle as IntPtr in the struct and assign the Handle directly in both methods. I am not adding an explicit cast or a 32-bit-only build constraint, because a pointer-sized field gives the correct layout on both architectures. The struct's doc comment should stop saying "int widths". Any other code that sets windowHandle still needs a check. A test should confirm that Marshal.SizeOf(FlashWInfo) equals the native size for each bitness, and that starting and then stopping flashing on a shown window works under x64.